Stopping a currency spawn can fail to take effect: the finish flag clears after a fixed 0.1 s of scaled time, so when spawnRate is longer or time is scaled or paused, spawn loops never observe it and keep spawning. The flag should stay up long enough for every loop to see it.

Right now ResetFinish waits a fixed WaitForSeconds(0.1f) and then clears finishSpawning. That wait runs on scaled time, but the spawn loops count their waits in unscaled time through WaitForSecondsUnisgned (the name's spelling is odd, but that is the helper they use). If timeScale is low or zero, the two clocks drift apart. More importantly, a loop sleeping for spawnRate only checks the flag when it wakes. When spawnRate is longer than 0.1 s, the flag is already cleared by the time the loop looks, so the stop is missed.

The fix is to wait for Mathf.Max(0.1f, spawnRate) using the same unscaled helper, started with StartCoroutine and yielded on. This keeps the existing 0.1 s floor for small rates and covers one full spawn interval for large ones. The side effect is that the window where a freshly started spawn ends after a single pickup now lasts that much longer, so I am updating the summary comment to say so. A test should set spawnRate above 0.1 and timeScale to 0, then check that a running loop stops and that the flag clears afterward.